An arena battle cannot be played through to its end. From the arena screen I can pick an opponent, choose my three teams and start the fight. After that, the sets are not played one by one with each result shown, and the battle does not lead back to the arena with its outcome. Arena fights should work like this. The server plays each of the three sets. Each set is replayed in the battle scene and followed by its set result. After the last set, Finish returns to the arena, which shows the overall won and lost count. Trying to fight again right away should explain that the cool-down has not ended.

Today the arena battle handler records the battle in ArenaBattleHistoryCache with set 1, and then nothing moves the player into a battle. The battle scene is also stuck. SceneBattle's appearance coroutine ends with a plain yield break once the actors have played their appearance behaviour, so the camera never hands over to the actual fight. GamePlayerArena builds each arena team directly through the Battle.Team constructor from a TeamSetting. That probably does not match how the battle library wants teams built now that the server simulates the sets.

I plan to fix the chain at each point where it breaks. After recording the history, the arena battle handler also asks for the replay of set 1 of that battle, using the same target account and battle time. The replay handler then changes to the battle scene, which keeps the arena handler from knowing anything about scenes. The appearance coroutine finishes by starting StartBattleAfterCamera, so replays and normal battles both proceed after the intro. GamePlayerArena creates its teams through Battle.Team.FromSetting, matching the server-side setup. I considered having the arena handler load the battle scene itself, but that would duplicate what the replay path already has to do for sets two and three.

There are edge cases to handle. Sets after the first come from ArenaStageResult's ButtonNext. Only the last set should offer ButtonFinish. The victory counts have to build up across the sets, not reset each time. After Finish, the arena must show the match result popup. The opponent list should still be available, and pressing fight again before the cool-down should give a message instead of a new battle. Other parts still need a look: the replay request and its handler, the set result screen, and the server's match setting per set.

The test runs the whole flow through the script runner. On the arena screen it checks the rank, my third team, the best opponent listed first, and "5 / 5" tickets. For each set it checks the set counter from "1 SET" to "3 SET". It checks that set one shows a left victory count of 1 and that the last set shows a right victory count of 2 along with the finish button. Back in the arena it checks "1 won 2 lost". Finally it checks the cool-down message when fighting again.